Battle AI troops have only an abstract short-term reasoning option. Every use needs its own subclass with a preparation step, and there is no ready-made option a troop can pick when nothing needs preparing. I want a plain short-term reasoning option that is always available to the utility AI and that starts the shared troop reasoning at once. Troops should then always have a valid short-term choice, and simple cases should not need a bespoke subclass.

This file holds AbstractBattleTroopShortTermReasoningOption. Its sealed Execute waits on the abstract BeforeShortTerm, then runs the pooled BattleTroopReasoningAction, and completes the returned Async only when both have finished. Reinitialize creates that action once and rebinds it to the new troop each time. TeamId comes from the troop. Nothing concrete sits on top of it. I move the abstract base unchanged into its own file, and this file becomes the concrete BattleTroopShortTermReasoningOption. The base no longer lives here, so the SongsOfConquest.Common.Ai.Battle.Options and SongsOfConquest.Common.Battle usings can go. Consider and TakeCalculation need Fennelia.UtilityAI instead.

I could give the base a virtual no-op BeforeShortTerm in place of a subclass. Keeping it abstract makes every other option state its own pre-step on purpose, so the subclass is the cleaner route. Its BeforeShortTerm returns Async.MakePrecompleted(). I still need to confirm that Wait on an already-completed Async fires its callback at once. If it does not, Execute never finishes.

InitConsiderations adds one consideration, "Always choose late", with Score 100 and Rank 10, so the option is always available. The 40 passed to TakeCalculation is unclear to me, and I keep it as is. Reinitialize must still run before Execute, or _action is null. The place where options are built or pooled probably needs to register this type; that still needs a look. A test should check that the consideration yields score 100 and rank 10. It should also check that Execute completes only after the reasoning action finishes, with no earlier delay.